Each of the scene-building classes for the character select, gift shop and prize machine carries its own private copy of the same small helpers: make a named child object, attach a text renderer, attach a button with a click handler, and make a "Standard"-shader material. The copies have already drifted. Some give a plain Transform and some a RectTransform, and one takes a position argument that the others lack. Please keep one shared set of these helpers so that every scene builds its objects the same way and a later fix only has to be made once.

TurntableScene builds the character-select canvas through three private helpers. Rect creates a GameObject with a RectTransform and parents it without keeping world position. Text calls Rect and adds a FontRenderer. Button calls Rect, adds a MeshButton and hooks onClick. Further down, the PCFFont material is made inline with new Material(Shader.Find("Standard")). ShopScene has its own Child (a plain Transform), Rect, Text and probably Button, and its Text goes through Child rather than Rect. LauncherScene has a Child that takes a position and is called with Vector3.zero over and over. So a text object in the shop hangs off a plain Transform, while the same call in the turntable gets a RectTransform.

There is no bug in any single file. The cost is duplication and drift. Three copies of what should be one operation already differ in return type and in their parameters. Anyone adding a scene has to pick which copy to paste. Any change, such as giving every object a RectTransform or setting a default position, has to be made in every file and will likely be missed in one.

HostScene already exists as a static class that the scene files lean on, so I will put the shared helpers there and import them with using static HostScene. The call sites then stay short and unqualified. I will fold Rect and Child into one Child that always returns a RectTransform and takes an optional localPosition with a default value. That covers all three current uses. The turntable's RectTransform fields still type-check, because RectTransform derives from Transform. Every place that used a plain Transform still accepts it. The launcher's explicit Vector3.zero arguments can be dropped, because default(Vector3) is zero and its non-zero positions pass straight through. Text and Button sit on top of Child. NewMaterial wraps the Standard-shader material with a name. I prefer this to a shared base class, because static classes cannot inherit, and the helpers carry no state.

There are edge cases to watch. Objects that ShopScene used to build with its plain-Transform Child now get a RectTransform. That includes the gift-pack slots carrying Yodo1ShopIAPItme and anything built through Hidden, which stays local to ShopScene but now calls the shared Child. I expect nothing reads those as non-rect transforms, but that needs a look in the shop code. Child now sets localPosition explicitly, even to zero. A freshly parented object with worldPositionStays false already sits at zero, so the old no-position callers should see no change. In TurntableScene, the PCFFont material keeps the name "Font".

Beyond this file, every local Rect call becomes Child, and the local helpers go away so they do not shadow or clash with the imported ones. ShopScene and LauncherScene need the same treatment. In LauncherScene the UnityEngine.Events import goes, since the UnityAction type is now only named inside HostScene. Other scene files probably keep copies too and should be checked.

A test should build each scene and check a few things: the named objects exist under the expected parents, text and button objects carry FontRenderer or MeshButton, the button listener fires the intended method, and launcher anchors keep their configured local positions while the others sit at zero. It should also confirm that materials made through the new helper still use the Standard shader and keep their names.